The back-office user lookup `GetUserByEmailAndStoreId` takes only an email and never a store id. Its name misleads anyone reading the login, admin-edit and test code. Rename it so the name says what it does, and keep the behaviour the same everywhere it is called.

Right now `UserBO.GetUserByEmailAndStoreId(string email)` has a single email parameter. It logs, then looks up a user by that address. The name suggests a store scope that the signature does not have. It probably stayed behind after store filtering was dropped or was never built. Callers such as the login action, the duplicate-email check in the admin controller and the tests all pass just an email. One option is to add a store id parameter so the name becomes true, but no caller has a store to pass. So I am renaming the method to `GetUserByEmail` and leaving its body alone.

Because the method is public, every call site has to be updated in the same change. That covers both controllers and the two test files. The whole solution needs to build to catch any use I miss. `UserMobileBO` already has a `GetUserByEmail`, which should make the naming consistent. The existing assertions should keep pinning the behaviour. The seeded administrator's email should return the ADMINISTRATOR profile with the MD5 of "Admin@123". An unknown email should return null.